The save-mode enum that the server objects use has grown many synonyms for the same three states. Examples are Ulozit/Zjistit/Nezjistit/default_rezim, Vlozit/Vytvorit/Insertovat/Insert/Add/EditInsert and Aktualizovat/Zmenit/Zmena/Updatovat/Update. It should use one clear name each for save, insert and update, so the DbSave logic reads the same everywhere.

In this file, DbSave sets Rezim from the argument and trims the values. If the mode is Ulozit, it turns it into Vlozit when DbTestExists finds no row and into Aktualizovat otherwise. Then it sets is_insert when the mode is Vlozit, and only then do the insert defaults apply. The logic is fine. The trouble is the vocabulary: other objects spell the same three modes differently, as Zmenit, Zmena, Updatovat, Vytvorit and so on. A reader cannot tell whether these are distinct states, and callers such as the one passing Ulozit into gWflssez.DbSave have to know each object's dialect.

I am moving every object onto three names: GRezimObjEnum.save, insert and update. Here that means renaming the four references and leaving the branching untouched. The old members are probably removed from the enum itself, so every file that uses them has to change together or the build breaks. For the unit that decides by blank ixs_su rather than DbTestExists, only the names change. A test should confirm that a save on a new key inserts with defaults and that a save on an existing key updates without applying them.